A farm title that contains a forward slash or a colon, such as "Pine Hill 1/2", breaks saving. The plan file, the default report document path and the save-dialog file name all treat the slash as a folder separator, or reject the colon. Titles like this should save under a flat file name in the expected folder, just as titles with backslashes and dots already do.

Today the report path builder and the plan save path both build the file name from the farm title, trimmed in the plan case. They strip only backslashes and dots before appending ".doc" or ".xml". A forward slash is also a path separator on Windows, so "Pine Hill 1/2" points into a subfolder "Pine Hill 1" that probably does not exist. A colon is not allowed in a Windows file name at all. The save dialog in the UI form builds its default file name the same way, so it has the same gap. I am extending the existing chain of Replace calls to also drop "/" and ":" in all three places, and updating the comments to match. I am not switching to a general invalid-character filter, because that would rename files for titles that load fine today, and plans are looked up by file name. Stripping keeps the current collision behaviour: titles that differ only by these characters map to the same file, and the comment should say so.

A test should save a plan titled "Pine Hill 1/2", load it back from "Pine Hill 12.xml" with the title intact, and check that the report path ends in "\Pine Hill 12.doc".